The input-script commands cannot do several things a player does, so tests have to reach into the engine directly. There is no way to type on the on-screen keyboard. There is no way to send the app to the background and bring it back. Tapping a UI toggle by name does not land on it, because toggles live on the overlay canvas in screen pixels and not in a camera's world. Scripts and tests should be able to do all three the way a player would. This keeps them honest, and it makes flows like renaming a score, pausing on background, and returning for rewards scriptable.

Today Tap finds the named object and starts from its transform position, or from its collider's bounds centre if it has one. It then picks the highest-depth enabled camera whose culling mask includes the object's layer, projects the point with WorldToScreenPoint, and touches for a frame. A toggle on the overlay canvas already has its position in screen pixels. Sending that through a world camera gives a wrong point, or it throws if no camera draws its layer. So when the target has a UnityEngine.UI.Toggle, I'll tap straight at its transform position. I'll pull the touch, frame and release into a small TapAt helper so both paths share it. I'm checking for Toggle specifically and not "anything on a canvas" because toggles are what the tests need now. A broader check would probably need a look at how the canvas is set up. The Workshop build has to place ToggleMK2 and ToggleMK3 at real pixel positions near the top left, so the taps hit different controls.

For typing, the scoreboard test currently grabs TouchScreenKeyboard.current, sets its text, waits and clears active. I'll wrap that as Type. It throws an ArgumentException when no keyboard is open or the current one isn't active, so a script that forgets to tap the name field fails loudly. It sets the text, waits 0.1 seconds so the game sees the text while the keyboard is still open, then closes the keyboard and runs a frame. "type" takes the rest of the line, so spaces in a name survive.

Background and foreground map to Runtime.ApplicationPause(true) and ApplicationPause(false). They are one-liners in the command switch, and Run already throws on unknown words. The header comment should list the new commands.

Tests should pin down four things. The pause test should run background then foreground and check that the run is still paused with timeScale at 0.001 and the Resume button visible. The toggle test should tap ToggleMK3 on and off, then tap ToggleMK2 and check that it hides its kit. The scoreboard test should use "type" and expect the name cut to 15 letters. The reward test should, after "clock 20", background and foreground and see 100 more gas caps because Title re-checks notifications.